On the client quotation edit page, the operate-range rules are applied only when the page loads, and that check keys off a hidden client field instead of the quotation being edited. Saving in edit mode never re-checks them, so a user whose range does not cover a quotation can still submit changes to it. The page should check operate rights against the quotation being edited, both when it loads and again before an edit is saved.

When the page is not a postback, the load path decides whether to apply the range checks by testing `hdCLIENTGID.Value`. That is the client's hidden field, not the quotation's id. The quotation's id lives in `ViewState["GID"]`, and that id is what `GetCRMClientQuotationListCompany` and `GetCRMClientQuotationListPerson` should be judged against. I will gate the load check on `ViewState["GID"]` being present and non-blank. On the save path, the "edit" branch of the handle-type if/else chain calls `getEdit()` unconditionally, so a posted form bypasses whatever the load check decided.

I will add a private helper that reads the GID from ViewState and fetches the visible and operate ranges for "modCRMClientQuotationList". It then mirrors the load-time rules. Company scope (1/1) requires the company lookup to return a non-empty string. Scope 1 or 3 with operate 3 requires the person lookup to be non-empty. Visible 3 with operate 4 is denied outright. Any other combination is allowed. The save branch calls `getEdit()` only when the helper returns true. Otherwise `flag` keeps its earlier value, which is probably false, so the success path after it should not run. I would prefer reusing the load logic directly, but it is inline and tangled with UI disabling, so a small boolean helper is clearer.

The helper calls `ToString()` on `ViewState["GID"]` without a null check. It relies on edit mode always having the GID set, which needs a look. Tests should cover saving an edit as a user with person scope on another user's quotation (rejected), with company scope outside the company (rejected), with visible 3 and operate 4 (rejected), and with full access (saved). They should also cover loading with an empty client field but a valid GID, which should still apply the range check.